In the commitment test, the assertion after creating a commitment calls Row() three times to read description, deadline and status. Each call queries the read model again, so the values may come from different reads. Each assertion should check one consistent snapshot, and should be easier to read.

Today CreateFulfilAndChangeDeadline checks the freshly created commitment by building a tuple from three separate awaits of Row(), one each for Description, DeadlineAt and Status. Each await probably hits the projection again. That is wasteful, and it can mix fields from different reads if the projection is still catching up. Later in the same test the fulfilment check already does it the better way: it loads a local row once and reads Status, FulfilledBy and FulfillmentEvidence from it.

So I declare row right after the create step and reassign it before the fulfilment assertion instead of declaring it a second time. C# would reject a redeclaration in the same scope anyway. The single-field DeadlineAt check after UpdateCommitmentDeadline can keep its inline await, since it reads only one field. The expected values stay the same, and the tuple comparison means the test still pins description, deadline and status together from one read.